The label drawing and hit-testing code in the idea-map plugin is cluttered with casts the compiler already performs and with type names spelled out in full even though the namespace is imported. This noise makes the rotation maths in Draw, GetRotatedPoints and Contains harder to read and review, and it shows up as redundant-cast warnings. The code should be tidied so it states only what matters. Rendering, rotated corner positions and point-in-label results must stay exactly as they are.

Draw builds its rotation by copying g.Transform into a Matrix, but it names the type as System.Drawing.Drawing2D.Matrix. The next lines already use MatrixOrder unqualified, so the namespace is clearly imported and the short name Matrix resolves to the same type. GetRotatedPoints casts the int angle and each float corner coordinate to double before mixing them with Math.PI and the double centre values. Contains does the same with the Point coordinates and the angle. In every case the other operand is already double, so C# promotes the value anyway. The casts change nothing about the result; they are just clutter.

I am dropping the casts and the qualification and keeping the arithmetic as it is, rather than restructuring the rotation helpers. The goal is readability with no change in behaviour, and the two rotation formulas should stay easy to compare with each other. I am doing the same kind of tidy-up in the neighbouring shape and form code.

One case needs care. In Contains, writing -angle*Math.PI/180 negates the int before it is promoted. For every realistic angle the value is the same as before. Only int.MinValue would differ, because negating it wraps in int arithmetic. Label angles are probably far from that range, but it is worth a glance at where angles are set. Subtracting a double centre from a float or int coordinate gives the same double as the explicit cast did.

A test should pin down that the output is unchanged. For a few angles, including 0, 90, a negative angle and a non-right angle, GetRotatedPoints should return the same four corners. Contains should give the same answer for points just inside and just outside a rotated rect.